The form's TinEye button is still called by the designer default name "button1", and so is its click handler, "button1_Click". Every other tool button on the form has a name that says what it is for, such as the TinEye help button or the CentralOps button. The generic name makes this button hard to find in the code and in the designer, and it is easy to mix up with the others. The button and its handler should get a descriptive TinEye name. Nothing the user sees should change: the label, the position and the page it opens all stay the same.

Right now the form declares a Button field named button1. It is created in the initialisation code and given the text "TinEye", a location, size and tab index, and it is added to groupBox1's controls. Its Click event is wired to button1_Click, which points webBrowser1 at the TinEye site. The button has no input box of its own, and the comment in the handler says the user searches on the site's own page. Nothing is broken. The only problem is the name. Its neighbours follow a tool_role pattern, like tineye_help_button2, facebook_help_button1 and fonefinder_textBox1, and button1 is the odd one out.

I'll rename it to tineye_button1 so it matches its help button and the rest of the form. The rename has to reach every place that refers to it: the field declaration, the constructor call, each property assignment, the Name string, the groupBox1.Controls.Add call, the event hookup, and the handler method, which becomes tineye_button1_Click. I could keep button1 as the field and only change the Text or Name string. That would leave the code as hard to read as before, and the Name property would no longer match the field, which causes confusion for anything that looks controls up by Name.

The Name string is the part that matters most here. The test project looks buttons up by that string and checks which URL they open. Its theory data has "button1" paired with the TinEye address, and that has to become "tineye_button1" at the same time, or the lookup will fail. Location, size, tab index, text, UseVisualStyleBackColor and the order in which controls are added to groupBox1 all stay as they are, so the layout and tab order don't move.

The test should confirm that a control named tineye_button1 exists and that clicking it sends webBrowser1 to the TinEye address, the same check as before under the new key. It should also be clear that no control named button1 is left behind. I'll search the rest of the project for other references to button1 or button1_Click, such as designer resources or other handlers. There probably aren't any, but that still needs a look.